When a cup round ends and the player goes back to cup selection, a delayed back-to-menu exit that is still queued can fire during the next round. The last kick type can also carry over into a fresh or restarted round, which skews that round's kick tracking. Each new round should start clean.

The method that switches to the CupSelection scene calls StopAllCoroutines, and its own comment admits that calls already queued with Invoke survive this. An OnBackButton scheduled with a delay in the finished round can therefore still run after the player has started the next round and throw them out. StopAllCoroutines cannot reach Invoke calls, so I cancel that exit right beside it with CancelInvoke("OnBackButton"). I name the method rather than calling a bare CancelInvoke, which would also drop any other pending invokes this component might rely on. I also reword the comment to match.

The two reset blocks clear the streak and balloon counters and the success and failed flags, but they leave lastKickType as it was. Any streak logic that compares against it probably sees the previous round's final kick. I set it to KickType.None in both blocks. A test should end a round with an exit pending, start a new one, and check the exit never fires. It should also check that the first kick of a new round is not counted as part of a streak.